The device control panel decides who may write, import or export the EEPROM table by comparing against a fixed licence level, not by whether the user holds a master licence. After an address change, the upload list is also edited directly in the UI. That can leave it out of step with the device's own upload list. Both should follow the same rules as the other device panels.

Right now the constructor hides the EEPROM write, import and export buttons whenever `License.uiCurrentUserLicenseLevel` is not 9. Access is meant to depend on a master licence, so I'm switching the condition to `!License.isMasterLicense` and updating the comment to match. The sibling device panels get the same edit, so the rule stays identical across devices. A test should confirm the controls are hidden without a master licence and visible with one.

The other problem is in the address-change handler. After a successful change, it clears `lbTabUploadAddresses` and adds the new address text to that list box itself. That skips whatever the device object keeps for uploads. I'd rather route it through `device.ClearDeviceToUploadList()` and `device.AddDeviceToUploadList(...)`, which probably also refresh the list box; I still need to check that they do. The new address is passed through `Convert.ToByte`. A value above 255 or non-numeric text throws, and the existing catch handles it. A test should check that after a change the upload list holds only the new address.